The field settings view code-behind no longer builds against the current bean and helper enums. It still refers to old member names for field types, system value types, date formats, split types and the config mode, and a bare `Separator` in the combination metadata menu no longer resolves cleanly. The view should compile again and behave as before: Define area and Choice setup visibility, split panels, lookup enabling, system-field menu choices, fallback to manual entry, and locking of the field list when a saved job is reset and edited. Until then the capture configuration UI cannot be built.

The view code-behind sets and compares enum members that the shared bean and helper types probably no longer define under these names. Among them are `FIELD_TYPE.MANUALENTRY`, `CHOICELIST` and `DATABASELOOKUP`. On the `SYSTEM_VALUE_TYPE` side there are `ENVIRONMENT`, `DOCUMENTTYPENAME`, `BACHNAME`, `USERNAME`, `STATIONNAME`, `DOCUMENTNUMBER`, `PAGENUMBER` and `OUTPUTSIDE`. The file also uses the lowercase date formats such as `yyyyMMdd`, the split types `NUMBER`, `LENGTH` and `LENGTH_RANGE`, and `CONFIG_MODE.RESET_AND_EDIT`. The view models being updated alongside have the same problem with `PROFILE_PRIORITY`, `COLOR_MODE`, `RESOLUTION` and `SEPARATOR_TYPE`. So the cause is drift between the consumers and the enum definitions, not a logic fault in this view.

I could add aliases to the enums so the old names keep working, and the code almost invites that because so many call sites are spread across views and view models. I would rather update the consumers to the names the enums actually declare. Aliases would leave two spellings of every value, and the other files are already moving to the new names. Most renames are mechanical: `MANUAL_ENTRY`, `CHOICE_LIST`, `DATABASE_LOOKUP`, `ENVIRONMENT_VALUE`, `PROFILE_NAME`, `BATCH_NAME`, `USER_NAME`, `STATION_NAME`, `DOCUMENT_NUMBER`, `PAGE_NUMBER`, `OUTPUT_SIDE`, and uppercase `YYYYMMDD`, `MMDDYYYY` and `DDMMYYYY`. These do not change behaviour as long as each new member means the same thing.

A few mappings are not obvious renames and need care. The config-mode check that locks the field list, Add and Delete now compares against `CONFIG_MODE.EDIT`. I need to confirm that `EDIT` really is the reset-and-edit case the comment describes. Otherwise, editing a saved job would stop locking the list, or would lock it in the wrong mode. The split types are another case. `NUMBER`/`LENGTH` become `CHAR`/`WORD`, and `LENGTH_RANGE` becomes `CUSTOMIZE`, in both combo-box handlers and in the panel-visibility check. The visibility check and the handlers have to use the same mapping, or the split-number and length-range panels will show for the wrong selection. It is also still unclear whether these new names carry the old meanings, so that needs a look in the enum's definition. The Define-area condition referenced `HANDWRITING_STAMP`, and that member probably does not exist under that name any more. Whatever replaces it has to be checked so that no type is silently dropped from showing the Define area button.

The `Separator` added to `MItemCombinationMetaData` is probably ambiguous with another type imported into the file. Fully qualifying it as `System.Windows.Controls.Separator` keeps the menu separator as a WPF control without touching the usings.

Beyond this file, the same member renames run through the summary and field-test view models. There, `PROC_KEY.MAIN` turns into `PROC_KEY.SCAN` for the scan channel, and `FIELD_TYPE.JSON` turns into `JSONPARSING`. Some unused aliases such as `PRODUCTSTYLE`, `BATCHPROC`, `CAPTUREPROC` and `CommonPrintFunc` are dropped too, probably because those types moved or no longer exist. Any other consumer of these enums will need the same sweep before the solution builds.

Tests should pin down behaviour rather than names. Picking each system-field menu entry should store the expected `m_SystemValueType`, and the date entries the expected `m_SystemDateFormat`. Clearing a split, JSON or combination source should reset the type to `MANUAL_ENTRY`. The Define area button should show exactly for the intended field types, and Choice setup only for `CHOICE_LIST`. Each split combo index should round-trip to the panel that appears. A saved job opened in the locking mode should disable the field list, Add and Delete.